The "练习用的分析项目" button in the open-project dialog lists nothing on a fresh install. The examples folder is created but stays empty, so a new user has no sample project to try. When that folder has no .ini files, the example projects should be fetched from the service and listed. Opening one should load its data from the examples folder. When .ini files are already there, nothing should be fetched. Separately, after a project is opened the main window's observation count should show the real number of rows instead of a wrong value.

Today btnsampleproject_Click on a1_openproject switches the dialog into example mode and makes sure the AlviVio_examples folder under myPath0 exists. It only lists .ini files already present there. The current test encodes that: after deleting the folder and pressing the button, the list has zero items. Pressing again flips back to recent projects. A user who has never had examples placed by hand therefore sees an empty list, which defeats the point of the button.

The second problem is in a0's variable-loading routine. After it builds the variable name string it sets nobs = 0, next to the resets of nidx and kx, and then checks whether newdstfile00 exists. I suspect this wipes an observation count that was already established for the project, so MainFrame.txtnobs ends up wrong. I plan to drop only that reset and keep nidx and kx as they are. I still need to check every path that reaches this code. Wherever the count is meant to start fresh, it has to be set elsewhere before use, or a stale count from a previously open project could leak through.

For the examples, I'd rather download them when the folder has no .ini files than ship them inside the install. That keeps one source of sample data, and it fits the folder's current role as a cache. The download logic lives outside this test file and still needs writing. It should unpack the examples archive into the folder and then list what arrived. The rule must be strictly "no .ini present": a folder that already holds any .ini must not be refetched or overwritten. Opening an example has to set ssdpath to the examples folder, so data files are read next to the .ini and not from the previous project's location.

The tests should pin down the whole flow. On an empty folder, the list holds exactly BPSTUDY.ini, with paths compared after normalising slashes. Choosing it and pressing OK hides the dialog and sets projname to BPSTUDY. It loads the variables ID, AGE, SEX, BMI, SMOKE, GROUP, SBP and 40 observations, sets ssdpath to the examples folder, and MainFrame shows "40". Pressing the button again still returns to the recent list, which includes Project.Ini. After BPSTUDY.ini is deleted and a blank demo.ini is written, the list has exactly one entry, proving nothing was downloaded. The existing project-open test should also check that txtnobs reads "24".